In the browser, device emulation settings (whether emulation is on, the chosen device, and the window position and size) are not restored after a reload when they live only in localStorage. The emulator starts at its defaults instead, so users lose their setup every session.

Today OnInitializeAsync is effectively synchronous. It calls LoadState, which reads preferences through the synchronous API. It then clamps the orientation for ActiveProfile and recomputes. For a browser-backed store the synchronous read only sees what is already cached in memory. On a fresh load the PrefKey entry sits in localStorage and has never been pulled in, so LoadState falls back to defaults. The fix is to make the method async and, when _preferences also implements IAsyncUserPreferences, await GetAsync on PrefKey before LoadState. That fills the cache, and the existing synchronous load stays untouched. I would rather keep LoadState as it is than rewrite it against the async API, because other stores are not async and need no change. The ordering comment stays valid, since the read has to come before the orientation clamp.

A test should seed the localStorage.getItem interop for "sx.device-emulation" with enabled state, a device id such as pixel-9, and window bounds. It should then render the emulation host, wait for the toolbar, and assert that the active profile and window coordinates match the stored values.